The float-to-uniform-scale helper that the dialogue code uses is moving to a plain static call on MathUtils, alongside helpers like RangeToRange, instead of being called as a method on a float. Once that happens, the dialogue class will no longer build. Its four scale assignments need to keep producing exactly the same uniform scales. Those are the skip button anchor, the environment on each switch, the zoom target, and the full-screen root scale. Dialogue layout and zoom must look unchanged on every device.

The dialogue class builds a uniform Vector3 from a single float in four places, each time through the extension syntax on the float. SetSkipButtonAnchor scales the BnSkipAnchor transform by DeviceSpecific.MainUIScale. The environment switch re-applies parentScale every time, because cached environments are reused and might keep a stale scale otherwise. The zoom code computes newScale from zoomScale and hands it to iTween.ScaleTo, next to an iTween.MoveTo to the compensating newPos. The setup code scales the root transform by Screen.height / 640 to fill the screen. If the helper stops being usable as an extension on float, all four stop compiling, even though nothing about the behaviour needs to change.

I'm calling the static form on MathUtils directly, so each site reads the same as the existing MathUtils.RangeToRange calls. I'm not keeping an extension shim: a shim would leave two ways to do the same thing, and it would keep a generic method hanging off every float. The argument at each site stays exactly as it is today, including the float cast in the minY expression. The zoom still pairs newScale with the unchanged newPos and z of 500. The environment still gets its scale on every switch, not only when it is first instantiated.

Other callers of the old extension form across the project probably need the same conversion, so I'll search for every ScaleVector3 use. I also need to confirm that the MathUtils version returns a vector with the value in all three components. A test or quick check should pin down that each of the four transforms ends with localScale equal to (s, s, s) for its input value. One case to cover is a zoom in then out, so the ScaleTo target still matches the zoom factor.